The "Unlock 15 Levels" overlay check in the car-selection screen relies on a loosely typed unlock flag that can break the GUI if it is null or not a boolean. I want the lock state held as a plain true/false so the overlay logic is dependable.

Right now `unlocked_car1` is declared as `object`, and the GUI code unboxes it with `(bool)unlocked_car1` before deciding whether to draw the locked overlay while `car_1` is on display. A comment there warns that it must only ever hold true or false. That rule is not enforced by anything. If the field is never assigned, its default is null, and unboxing null throws in the GUI handler. If any other type is ever stored, the cast fails. The type gives no benefit and only adds a way to crash at runtime.

I'd rather change the field to `bool` than add null checks or an `is bool` test. A plain bool defaults to false, meaning locked, which matches the intended starting state, and the compiler then rejects non-boolean assignments. The condition becomes `!unlocked_car1 && car_1`, and the warning comment can go. I still need to check the other places that assign this field to confirm they assign booleans. A test should pin down that the overlay appears when car 1 is shown and locked, including before any unlock value is set, and that it is hidden once the flag is true or car 0 is selected.